The constructor of GetAdBonusCommand takes its ad bonus info as a parameter with a garbled, doubled name, strAdBonusInfostrAdBonusInfo. This makes the signature confusing to read and to call with named arguments. The parameter should carry a clean name that matches its meaning, and the command's behaviour should not change.

Right now the GetAdBonusCommand constructor calls base(92). It then writes the bonus info and the hash check into Params, starting at NetworkConstants.OP_PARAM_GAME_COMMAND_START_CUSTOM_INDEX, in that order, which is what the doc comment says. The only problem is the first parameter's name, strAdBonusInfostrAdBonusInfo, which repeats itself for no clear reason. I rename it to strAdBonusInfo and update the one assignment that uses it. The slot order, the opcode and the types all stay the same.

A parameter rename does not affect positional callers. Any caller that uses a named argument with the old name would fail to compile, so I search for that before finishing. The same cleanup is under way elsewhere: an unclear local name in the offline match result code is being replaced by a descriptive one, matchTimeMs. A test, if one is wanted, should check that the info lands in the first custom slot and the hash in the next.